The story-dungeon table in MiscStoryProxy is silently wiped and rebuilt whenever SetConfig runs again, which hides accidental double loading of the story config. Loading this config is meant to happen once, and a repeated load should fail loudly rather than pass unnoticed.

Right now SetConfig casts the incoming object to StoryDungeonConfig, clears the static stroy_dungeon_table, and then walks config.story to fill it again. Because of that Clear, a second call quietly replaces everything, so a stray reload or a second proxy instance goes unnoticed. I want the map to be filled exactly once. If I drop the Clear, a repeat call meets the ids already in the table. The fill probably uses Dictionary.Add, which throws on a duplicate key, but I still need to confirm that. I prefer this to an explicit "already loaded" flag because the duplicate-key failure already names the problem and needs no extra state.

The table is static, so the rule applies across all proxy instances, not just repeated calls on one. I need to check any reload or hot-swap path that might call SetConfig twice, since that path will now throw. I also need to update the doc comment on stroy_dungeon_table so it no longer claims SetConfig refills the map. A test should check that a first SetConfig fills the table from config.story and that a second call with the same ids throws.